The setup self-test presses controller buttons as bare numbers: 16 for Start, 2 for D-pad down, 4096 for A. Only a trailing comment says which button each number means. The input code has the same kind of magic values elsewhere. I want the self-test to name each button the way the rest of the controller code does. That makes the test readable and keeps it from drifting if a bit value is ever wrong.

Right now the self-test's controller steps call PadPress with the literal values 16, 2 and 4096, and a comment after each names the button. Those are the XInput-style bits: Start is 1 << 4, Down is 1 << 1, A is 1 << 12. The launcher project already has a class of these constants under the name Surface. I'm renaming it to PadButtons, since "Surface" says nothing about buttons. The setup's input handler's private A/B/X/Y/Start/Up/Down constants will point at it, and so will the HID-to-pad mapping in ToState. Inside the test I could add local constants instead, but that would be yet another copy of the same numbers.

The values stay identical, so the test's behaviour doesn't change. The four press steps still reach page 3, then page 4, then move focus to toggle_launch and switch it off with A. The comments become redundant and go. I still need to check that nothing else references Surface by name, and that PadPress accepts a ushort constant without a cast. The existing checks on m.Launch and FocusId are what should keep passing.